Three WFS server responses misbehave. GetCapabilities writes one closing tag too many at the end of the document, so clients get a broken or failing response. DescribeFeatureType builds its schema from the raw type names in the request, so the output is wrong when those names do not match the configured feature tables, for example when no names are given. GetFeature queries that list PropertyName elements pass the raw property names straight into the SQL select list instead of the real quoted column names. All three should produce well-formed, correct output for standard WFS clients.

At the end of the GetCapabilities writer I close Scalar_Capabilities, Filter_Capabilities, then something labelled Capability, then WFS_Capabilities. The Filter_Capabilities block is written after the Capability section, so Capability is already closed by this point. The extra WriteEndElement therefore closes WFS_Capabilities early, and the next call has nothing left to close. The XmlWriter will probably throw, or at best the document ends up wrong. I drop that one call and keep the rest of the closing order as it is.

In DescribeFeatureType the element and complexType loops walk typeNames taken from the request. They resolve the prefix from typeName.Namespace and look up the table by typeName.Name. The method probably already has a tables collection of WfsTable that reflects what is really configured, including the case where the client asks for every type. I iterate that collection instead. I take the name from featureTable.Name and resolve the prefix from featureTable.Uri, so the schema always matches the configured namespaces. That seems better than patching typeNames to cover the empty case, because the tables are what the rest of the method actually describes. The _Config.GetTable and Catalog lookups now key on featureTable.Name. I should check that tables is populated on every path into this code, and that LookupPrefix finds a declared prefix for every Uri.

In the GetFeature path, when the query has PropertyNames I copy pn.Name straight into queryColumns. That is the client-facing name, not the column the SQL layer expects. I look the column up with dataSource.TableInfo.Columns[name] and write its Alias wrapped in double quotes, which lines up with the column aliases used elsewhere. If a name does not exist, the indexer probably throws or returns null, and I need to check which. An unknown property should ideally become a proper WFS exception rather than a null dereference.

For tests, I want GetCapabilities output that parses as XML and has WFS_Capabilities as the last closing element. DescribeFeatureType should be checked with and without explicit type names, so each configured table appears once with the right prefix. A GetFeature request with PropertyName entries should select the quoted alias columns, including a name whose alias differs from the property name.